In the test helpers, building a workstation from its box defaults to the entrance room. Once a few modules stand there, a Medium or Large workstation that needs no outlet can no longer find a cell pair that avoids the outlets. The lookup for a free cell then throws and the test fails for layout reasons that have nothing to do with what it checks. The helper should still place the module when the entrance is full. It should use another suitable room when no room was asked for, and otherwise take outlet cells. That keeps multi-module tests stable.

Today `Build` always passes the given room, or the entrance, to `BuildCell`. `BuildCell` filters the room's floor cells by whether the module needs an outlet, then tests each cell with `Free`. `Free` relies on `Sides`, where `Spare` rejects any partner cell that is an outlet. If nothing fits, the player sweeps with the broom, and then `cells.First(c => Free(room, prefab, c))` picks a cell. In a small entrance that already holds several modules, the only clear neighbours of a non-outlet cell may be outlets. In that case there is no such cell and `First` throws. The far-cell search has a related weakness: it orders the open cells by distance and takes `Last()`, which assumes at least one open cell exists.

The cause is that the outlet reservation in `Spare` is absolute. It makes sense while a room has space, because it keeps outlets for the modules that need them. In a room that is already full, it makes a medium module impossible to place. I see two ways out. One is to let the module take outlet cells. The other is to move it to a different room. Moving it is better when the caller did not ask for a room, because it leaves the entrance outlets for later outlet modules. When the caller named a room, I should respect that and fall back to the outlets. So `Build` works out an `elsewhere` room only when `room` is null. It picks the room with the most floor cells among those that are not the entrance and contain no `Roomba`. A roomba's cleaning leaves trash bags, and the player would otherwise stop to pick them up, which adds noise to the test.

I thread an `onOutlets` flag through `Free` and `Sides`, defaulting to false, so existing callers behave as before. `BuildCell` sets the flag after sweeping, when no cell is free under the strict rule. If the flag is set and an `elsewhere` room was given, I recurse into that room without an `elsewhere`, so this can happen at most once. Before recursing, the player is probably still holding the broom mid-swing. So I wait half a second, drop whatever is held, and step back a few units. I regrab `held`, then recurse. Otherwise the cell choice uses the flag, so a partner on an outlet counts. `Fits` also reads the captured `onOutlets`. It is defined before the flag is set, and the later loop reuses it.

For the far cell I now order all floor cells first by whether they are open and more than 3 units away, then by distance, and take the last one. That always returns something. In a full small room it falls back to the farthest cell rather than throwing on an empty sequence.

`Aim` calls `Sides` to find a facing. A module placed on outlets can have no strict side. So `Aim` needs to concatenate the strict sides with the permissive ones, keeping the strict choice when there is one. Before I settle the fallback room, I still need to check whether any other helper calls `Free` or `Sides` directly, and whether `Rooms` always holds a room other than the entrance that has no roomba. If it does not, `Last()` would throw.

A test should pin down several cases. Building a further medium workstation in a crowded entrance should not throw. With no room given, it should land in the largest non-entrance room without a roomba. With the entrance given explicitly, it should occupy an outlet cell. In rooms with space, outlet modules should still find outlets free.